When reloading, the weapon sometimes moves the whole reserve into the clip and overfills it past AmmoMax, or tries to take more rounds than the reserve holds. A reload should add only what the clip lacks, or the whole reserve if that is smaller.

Each frame, before Reload reads it, Hands2 sets Vsala to AmmoMax - Ammo, the number of rounds the clip is missing. It then replaces that with the whole Magazine whenever Magazine <= MagazineMin. That threshold is unrelated to how much the clip lacks, so it fails in two ways. A small reserve still above the missing amount is dumped in whole and pushes Ammo past AmmoMax. A reserve above MagazineMin but below the missing amount keeps the full shortfall, which is more than the reserve holds.

The quantity to move is simply the smaller of the shortfall and the reserve. So I will cap Vsala with Magazine < Vsala instead of comparing against MagazineMin. The existing example still holds: AmmoMax 30 and Ammo 12 give 18, and Magazine 10 gives 10. When Magazine equals the shortfall, either value works.

I will update the comment to match. The other weapon scripts appear to use the same MagazineMin test and need the same fix. A test should check both cases: a reserve larger than the shortfall tops the clip up to AmmoMax and leaves the remainder in Magazine, and a smaller reserve is moved in full.